Several business-rule classes carry needless noise: constructors pass a null connection with an explicit cast, and methods declare a local, assign it, then return it. This clutters simple code and makes review harder. The goal is tidier code with identical behaviour.

In `ReportFilter`, the `int`-only constructor chains to the two-argument one with `(BIConnectionInfo)null`. `GetDataSourceTable` declares `dt` as null, assigns the result of `ReportFilterDB.Instance.GetDataTable(connectionInfo, this.DataSource)`, and returns it. Neither form does any work. The same habits recur in sibling classes: `SQLDescription`'s constructor, the report-area and page helpers, a stray double semicolon after `GetIDByKey`, and a `FileStream` declared as null before being assigned. So I'll tidy them together in one pass.

The one real risk is the cast. Dropping it is only safe if no other two-parameter constructor takes a reference type first and an `int` second. If one does, a bare `null` becomes ambiguous and the build fails, or it binds to the wrong overload. I still need to check the overload sets of `ReportFilter` and `SQLDescription`. Returning the call's result directly changes nothing observable. A test should confirm that the `int` constructor still loads through a null connection, and that `GetDataSourceTable` still returns what the DB layer gives, including null.